Rotate and skew transforms read from SVG files come out wrong. SVG gives rotate(), skewX() and skewY() angles in degrees, but our Transform treats Angle as radians. A rotate(90) therefore turns shapes by roughly 90 radians instead of a quarter turn, and skews behave the same way. Angle should mean degrees, matching the SVG source, so imported geometry lands where the drawing puts it. Arcs and rotations about an explicit centre point also need to come out right.

Right now ConvertToMatrix passes transform.Angle straight to Math.Cos, Math.Sin and Math.Tan for Rotate, SkewX and SkewY. The doc comment on Angle says it is radians. The examples in the comments also use radians: π/2 for rotate, π/4 for skewX. SVG transform attributes give degrees, though. Unless every caller converts first, parsed angles are off by a factor of about 57. The existing test hides this by building the Transform with Math.PI / 2, so it never goes through the SVG meaning.

I'd rather make Angle hold degrees than add a conversion at each parse site. Degrees match the source format, so the value keeps one meaning everywhere. The conversion then happens in one place, right where the trig runs, through Geometry.Radians. I'll update the Angle doc comment and the example comments in ConvertToMatrix so they say degrees (90 and 45). The matrix layout stays as it is: counter-clockwise for positive angles in a y-up system.

Anything else that sets Angle directly in radians probably needs a look, because its meaning changes. The test should build a Rotate with Angle 90 and check that an arc maps (1, 0) to (0, 1) and (0, 1) to (-1, 0), including the last Bezier control point. A second case should rotate a line by 90 about Point (3, 4). That checks that the centred rotation, which is built around this matrix, puts the endpoint at (3, 4) and the start at (7, 1).